Two bugs in the network and score code. A new local best can be overwritten by a shorter run later in the same session. On devices whose locale writes decimals with a comma, the server's ratio is read wrongly, so the world-ranking percentage is wrong.

HighestLocalScore compares the new score against localScore, which is read once in Start and never refreshed. After a run sets a new best in PlayerPrefs, a shorter run later still beats the stale localScore and overwrites the stored best with a lower value. The fix is to compare against PlayerPrefs.GetInt("localHighScore") directly. I could also update localScore on each write, but anything else that writes the pref would make it stale again, and reading the stored value avoids that. The doc comment needs to say this too. A test should play a record run, then a shorter run, and check that the stored best stays 12.

The ranking reply is split on underscores, and results[1] goes to float.Parse using the current culture. Under a culture like de-DE a value such as "0.87" parses wrongly, so the percentage comes out wrong. I'll pass CultureInfo.InvariantCulture and keep the truncating int cast as it is. A test should set CurrentCulture to de-DE, check the percentage text, then restore the culture.